When the ship's planet object is built into the game world, it has no fixed, known name. Other code and the new game-scene tests need to find the ship at the path "GameScene/World/Ship in SPAAAACE". The ship's world object should always carry that name so it can be located reliably.

At present NewMapBuilder makes each planet object from its prefab. When a GameScene exists, it parents the object under GameScene.Instance.World. It then carries on with the database lookup. Nothing in this method sets the object's name, so the ship probably ends up named after its prefab, maybe with Unity's "(Clone)" suffix. That name is not something callers can rely on. The new scene test checks the ship's path exactly as "GameScene/World/Ship in SPAAAACE", so the ship needs that exact name.

I'll keep the name in one private constant, SHIP_NAME, and assign it right after parenting when isShip is true. Renaming only the ship leaves the other planets' names as they are. Setting the name outside the GameScene check means the ship is named even when no scene is present. A test should assert the full path and the ship's position. I should also check whether any other code looks the ship up under its old name.